The brush panel's layout arithmetic hardcodes the label text size as a bare 16 in many places: switch-line height, row height, radio placement, label plate top, the padding around check labels, the width of the Blur/Clone line, and the Blur and Clone words themselves. If the shared label size changes, these spots keep assuming 16. Plates, checks and radios then drift out of line with the text that is actually drawn, and hit areas stop matching what is on screen. Every label measurement in this panel should follow the one shared label size, so the layout stays consistent when that size changes.

Right now, every place in BrushWidget that needs to know how big a label is passes the literal 16 to a WidgetDraw helper. SwitchLine takes the larger of CheckSize and WidgetDraw.PlateHeight(16). RowHeight adds PlateHeight(16) to LabelGap, TrackHeight and RowGap. The radio rectangle centres itself against PlateHeight(16), and LabelPlateTop subtracts it from the track's top. Beside and After pad with PlatePadX(16). BlurRect measures "Blur" and "Clone" at 16, and CloneRect measures "Blur" at 16. The draw pass renders those two words at 16, and WithLabel builds the clickable plate rect at 16. Nothing ties these together except that someone typed the same number each time.

That is the problem. The panel works only while the real label size happens to be 16. The code names LabelText, and I expect other labels in the panel are drawn at that size, though I still need to confirm that and check its value. If LabelText differs from 16, or changes later, the drawn text and the geometry around it disagree. The plate above a track could overlap the track or float above it. The radio would sit off the label's centre. The Blur/Clone pair would be centred on a width that is not the width actually drawn. WithLabel's hit area would not cover the word the user sees. The comment on BlurRect already says the layout is shared so the two copies of the arithmetic cannot drift, and a scattered literal undermines that promise one level down.

The fix is to pass LabelText everywhere the literal 16 currently stands for "label size", so the measurements and the drawing read from one source. Another option would be a separate constant private to this panel. That would just recreate the same split between this panel's layout and whatever else uses LabelText, so I would rather lean on the existing name. Wrapping the helpers in new local functions such as LabelPlateHeight is not worth it either, because the call sites already read clearly once the number is named.

Most of these values are computed properties, not cached fields: SwitchLine, HeaderRow, CloneRow, RowHeight, Beside and After are all expression-bodied. Any change to LabelText therefore flows through without re-initialisation. HeaderRow and CloneRow derive from SwitchLine, and RowHeight ceilings its sum, so those update automatically. If LabelText equals 16 today, the visible result should be identical, and that is the first thing to check. I also need to confirm LabelText has a type the PlateHeight, PlatePadX, MeasureText, Text and PlateRect overloads accept, since they currently receive an int literal.

I also need to search the rest of the panel for any remaining 16 that means label size, so none is missed. Some 16s may mean something else, like an unrelated icon or spacing, and those should stay. Every spot I am changing passes 16 directly as the size argument to a text or plate helper, so the intent there is unambiguous.

For tests, the useful assertion is consistency, not pixel positions. LabelPlateTop plus PlateHeight(LabelText) plus LabelGap should equal the track's top. The radio's vertical centre should match the label plate's centre. WithLabel's rect should contain the PlateRect of the drawn word. BlurRect's computed width should equal the sum of the drawn pieces. These checks should hold if LabelText is set to a value other than 16, which is exactly the case that would have failed before.